Atoms can only carry an isotropic displacement (Uiso). A `Uanis` line placed under an atom, giving U11 U22 U33 U12 U13 U23, is ignored. Structure factors therefore damp every reflection by the same amount, no matter which way the atom's thermal ellipsoid points. Computed intensities come out wrong for atoms that vibrate more along one direction than another. I want a six-value `Uanis` child line to be read and used in the scattering, rotated correctly at each symmetry-equivalent position. The values should also be exposed on the atom and passed through into the atom data the cell hands out.

Today the cell builds each AtomBase from the atom line's own parameters and ignores the atom's children, apart from the element lines of a Site. The structure-factor loop computes one scalar f for each atom: f0 times Occ times exp(-8π² Uiso s²). It then adds f cos(phase) and f sin(phase) over atom.Positions. An isotropic factor is the same at every image, so the loop never needed to know which operation produced each position. For an anisotropic tensor that no longer holds. The damping at an image made by operation W depends on Wᵀh, not on h.

When reading, I look for the first child with ObjectClass "Uanis" and use it only if it has exactly six parameters. I read each parameter through the same Read(pools, …) path the other atom values use, so refined or pooled values keep working, and store them as atom.UanisValues. When AtomBase recalculates, it turns these into a plain double[] Uanis, or null when the atom has none. It also records, next to Positions, the operation that first produced each unique position (PositionOperations). The two lists have to stay index-aligned. So the dedup loop adds to both lists or skips both together.

In the scattering loop I keep the isotropic path unchanged when Uanis is null. When Uanis is set, the scalar factor drops its exponential, and each image n gets its own AnisotropicFactor, computed from PositionOperations[n]. That factor forms h' = Wᵀh from the rotation part op.R. It scales by the reciprocal lengths Lattice.AS/BS/CS to get U*ᵢⱼ = a*ᵢ a*ⱼ Uᵢⱼ, builds the symmetric tensor from U11 U22 U33 U12 U13 U23, and returns exp(-2π² h'ᵀU*h'). The simpler option is to rotate U into Cartesian space once per image. But the U*/hkl form is what the U values are defined against, so I stay with it. I also stay with the operations themselves rather than rebuilding them from positions, because a special position can be reached by several operations. Any of those works here, because they map the tensor consistently if the input U obeys the site symmetry. Inconsistent input is the user's to fix. A Uanis line with the wrong number of values is simply ignored, and the atom falls back to Uiso. When Uanis is present, Uiso has no effect on the scattering.

The atom records the cell exports should carry Uanis too, so consumers see the tensor. I still need to check that the target type has a Uanis property of a matching type.

The test should check three things. First, with U11=U22=U33 and zero cross terms, the anisotropic F² matches the isotropic F² at the same value (for a tetragonal metric in P4/mmm, 00l). Second, an ellipsoid elongated along c damps (005) more than (400). Third, the Uanis values read back unchanged from the cell's atom.